With the tool setter calibrated to Z zero, the triple-edge corner probes do not warn if the Z touch option was ticked after start-up. They just run and reset the calibration. A repeated triple-edge run also lifts Z from a stale height instead of the current position. Both should behave correctly every time.

In Probe_Lower_Right the TripleEdge test, with its "Material Offset < 0" confirmation on LED 700, runs before Probe_Data() reads the screen fields into variables. TripleEdge is therefore whatever the last read left, probably the state from start-up, so ticking the Z touch option later skips the warning. The other three corner routines have the same ordering, so I'm moving Probe_Data() to the top of all four. Cancel still returns before any G-code is sent. Only the data read now happens first, so I'm adjusting the comment that says Cancel returns before data is read.

The Z lift before moving to the corner is ZNew + ZLift. ZNew is a leftover variable that probably still holds a value from an earlier run or probe rather than where the tool is now. I'll base the lift on the live value of field 228 plus ZLift, in all four files.

Tests should show that Cancel after a late tick produces the warning and no G-code. They should also show that a second triple run lifts from the current Z, for example G0 Z11. The older rule test that expected a cancel before the reload becomes redundant, so I'm dropping it.